Three things go wrong on the phone today. Giving an included content view on the news screen a new source cannot take effect, because that view is never found when the page sits inside a tabbed or carousel-style page. When sending a form fails on the way (a 404, for example), the user is told nothing and the form stays busy, so it cannot be sent again. On a phone set to a decimal-comma language such as German, a place's coordinates are read and shared wrongly. Each case should behave the same as it does in English, with tests that hold it there.

The element walk in GetChildren handles MultiPage<Page> and MultiPage<ContentPage> by casting the element back to BindableObject and calling the single-element overload. That lands on the same branch again and never reaches the child pages, so anything inside a tab is invisible to the walk. The news screen is probably hosted that way, which is why looking up its DynamicContentView and setting Source cannot work. The fix is to pass the page's Children to the collection overload. A test sets Source to "GetView?id=news" on the single DynamicContentView found under the current page, then waits until "School News" appears twice in the screen text.

Form submission awaits PostAsync or GetAsync, and then PageUtilities.GetPageAsync, with no handling around them. If either throws, the line that clears IsBusy is skipped, so the form stays busy and the user sees nothing. I considered using only a finally block, but that would still let the exception escape with no message. Instead I wrap the request and the page load in a try, show the exception message with DisplayAlert and an OK button, and clear IsBusy after the try. The test goes back to the form, points Action at "NoSuchForm", taps Send, expects an alert whose text contains "404", taps OK to get back to Send, checks that IsBusy is false, and then restores the original Action so later steps are not affected.

For places, the "ll" value is parsed with the parameterless Double.TryParse, which uses the phone's culture. Under de-DE, "30.265" does not parse as 30.265. The map and geo URIs build text from doubles by string concatenation, which also formats with the current culture and puts commas inside the coordinate pair. I parse with NumberStyles.Float and InvariantCulture, and format each coordinate with ToString(InvariantCulture), in all three "&ll=" builders and in the geo URI.

The test switches Phone.MainThread.Culture to German and restores it in a finally. It opens Main Office, expects the pin to show "(30", then shares through Open in Maps and expects the printed URI to be geo:0,0?q=100+Congress+Ave%2c+Austin%2c+TX(30.265%2c-97.7437). The lowercase %2c matches what UrlEncode produces. The request-date string in the API client has the same culture dependence, so I format it with InvariantCulture as well, because the signed request is built while the German culture is set.